The context menu for a managed project breaks when the open dialog is not in OpenDesign mode. In that mode the "make a copy" items are never created, but the menu still tries to list them and to update them when it opens, so opening the menu fails. Outside OpenDesign the menu should open normally and simply not offer the copy options.

In the constructor, `cloneMenuItem`, `cloneExMenuItem` and the external-copy list `cloneExSubMenuItems` are only assigned when `selectedItemManager.DialogMode == OpenDialogMode.OpenDesign`. The items are still passed straight into `MenuItems.AddRangeSuppressChangeEvents`, so outside that mode the menu list holds null entries. The existing comment already says that MenuOpening then fails on the list. MenuOpening probably goes on to work with `cloneExSubMenuItems` and the clone items, which are null in this case. I could fill in placeholder items or hide them, but leaving them out of the list is cleaner. So I spread the two clone items into the collection expression only when `cloneMenuItem` is not null. They are created together, so checking one is enough.

In MenuOpening, after the `ProjectViewModel` check, I add an early branch for `cloneExSubMenuItems == null`. That branch sets the visibility of `separator2MenuItem` and `copyDxpLinkMenuItem` from `!project.IsWebViewerOnly` and returns. I still need to check that this matches what the normal path does for those two items, so the two modes don't disagree. A test should open the menu in a non-OpenDesign mode and check three things: no exception is thrown, there are no null entries in `MenuItems`, and both items are hidden for a web-viewer-only project. I also update the comment to say the items are left out and skipped.